The level-up reward calculation takes its level-15 cutoff and its five-level bonus step from the event-stone and level-up-stone count constants. Changing how many stones the game uses would then silently change the rewards. Rewards should depend only on the level and the grade.

Right now the branch between the table lookup and the bonus formula checks `level <= EVENT_STONE_NUM`. The bonus multiplier is computed as `(level - LEVELUP_STONE_NUM - 1) / LEVELUP_STONE_NUM`. The comments fix the intended behaviour. levelUpNums15 has 16 entries, so the cutoff has to be 15. Level 16 should give (16-6)/5 = 2, level 21 should give 3, and the multiplier caps at 5 from level 31. These numbers are reward-curve facts. They have nothing to do with stone counts, and they break as soon as those counts are tuned, which other work probably does. So I write 15 and 5 directly. Reusing the stone constants only because their values happen to match is what causes the problem.

The cutoff matters most. If it grows past 15, levelUpNums15 is indexed out of range. Any other uses of the stone constants in reward math still need a look. A test should check level 15 against the table, level 16 grade 2 against 43200 * 15 * 2 * 2 before halving, level 21 for a multiplier of 3, and levels 31 and 36 for the cap of 5.